The hand-history popup on the game table lists the "GHH" entries with a row layout built for player actions rather than for hand-history items. Each hand-history entry should get its own row layout, in a single column, so players can read past hands properly.

The popup builds a `RepeaterView` named `actions`, binds its `ItemsSource` to "GHH" and sets `NoOfColumns` to "1". Its `ItemTemplate` comes from `new DataTemplate(LoadPlayerActionTemplate)`, a factory that, judging by its name, shapes rows for player actions rather than for hand-history entries. That probably explains rows that misuse or leave out hand-history fields. I will write a dedicated method, `CreatePlayerHandHistoryItemTemplate()`, that returns a ready `DataTemplate`, and pass its result straight into `SetValue`. This keeps the template logic with the page and gives it a clear name. It probably uses the new label controls (`NativeLabel` or `CSTLabel`), though that still needs a look.

`RepeaterView.Populate` clears everything and returns early when either `ItemsSource` or `ItemTemplate` is null. It rebuilds on any template or column change and on collection-change events. So setting the template once is enough, and an empty or late-arriving GHH list is handled. A test should bind a small GHH collection and check one child per item in a single star-width column. It should also check that adding an item to an observable collection rebuilds the rows.